The `ObjectAccessStrategy` values used by the backward-reference lookups are named after soft-deletion: `ConsiderSoftDeleted`, `IgnoreSoftDeleted` and `ConsiderOnlyDeprecated`. Other parts of the repository use yet another name, `OrphanedAccessible`, for the "include everything" default. Callers have to guess which value they mean, and the names say little about what the filter actually does. I want one short, consistent set of names across the repository: `Any`, `Available` and `Deprecated`. Each existing lookup should keep its current behaviour, including which objects each call site includes or skips and which defaults apply.

The backward-reference provider takes an `ObjectAccessStrategy` in several public entry points: `GetTopLevelBackwardReferences`, `GetAllContextsOfProduct`, `GetInstanceIdsInAllContexts` and `GetTopLevelProductInstancesAffectedByFamily`. It also takes one in the private `GetInstanceIdInAllContexts`. All of them default to `ConsiderSoftDeleted`. Internally, every product lookup through `readAccess.TryGetProduct` passes `IgnoreSoftDeleted`, so soft-deleted owners are skipped or treated as missing. The switch in `GetTopLevelBackwardReferences` returns the raw instances for the permissive value and filters through `GetAvailableProductInstances` for the restrictive one. It throws an `ArgumentException` for `ConsiderOnlyDeprecated`, because a deprecated-only search is not supported here.

The problem is the vocabulary, not the logic. The same enum is spelled differently depending on where you look. The read connection defaults to `OrphanedAccessible`, while this provider defaults to `ConsiderSoftDeleted`. The soft-delete wording also hides the real question, which is simply whether the object counts as available. I am collapsing these into `Any`, `Available` and `Deprecated`.

I could add the new members as aliases and mark the old ones obsolete, but that leaves two spellings in circulation, and the whole point is to have one. A clean rename is better. The compiler then finds every remaining use, and because the type is internal-facing, the churn stays contained. The rename is mechanical in this class. The default `ConsiderSoftDeleted` becomes `Any`, each `IgnoreSoftDeleted` passed to `TryGetProduct` becomes `Available`, and the switch arms map one to one. The `Deprecated` arm keeps throwing the same message, and the `default` arm still throws `ArgumentOutOfRangeException`. Behaviour therefore has to stay identical. A permissive default must remain permissive, and every internal product lookup must remain restricted to available products.

While I'm in the file, the queue loop in `GetInstanceIdInAllContexts` declares its dequeued value as `ProductInstanceId?`. That probably relied on an extension from `Prisarix.Common.Collections.Enumerators`. I'll use the framework `Queue<T>.TryDequeue` with a non-nullable `out ProductInstanceId` and drop that using directive. The loop body dereferences `currentProductInstanceId.TopObjectId.ModelId` straight away, so the non-nullable type matches how it is used. I still need to check that no other member of that namespace is referenced in the file.

Other code has to follow. `ConcurrentProductDeprecator` passes `IgnoreSoftDeleted` both to `GetTopLevelBackwardReferences` and to `TryGetProduct`, so both become `Available`. `RepositoryReadConnection` defaults several lookups to `OrphanedAccessible`, and those become `Any`. One of its checks calls `IsObjectAccessible()` with no argument; I'll pass `Available` explicitly so the intent is visible. In `TryGetProduct` by model id, the product is probably cast to `IRepositoryObject` to reach the right `IsObjectAccessible` overload, but I need to confirm that against the extension's signature. The new cloning read access defaults to `Available`, so its filtering should be checked to make sure it matches what its callers expect. Anything else still using the old member names will fail to compile, and I'll fix those sites as they come up.

Tests should pin down the mapping rather than the spelling. With `Any`, `GetTopLevelBackwardReferences` must return instances whose owning product is soft-deleted. With `Available`, it must drop them. `Deprecated` must still raise `ArgumentException`. `GetTopLevelProductInstancesAffectedByFamily` should return an empty result when the family's product is not available. `GetInstanceIdInAllContexts` must still throw when a queued id's owner is missing or soft-deleted; the in-code comment contrasts this with `GetAvailableProductInstances`, which skips such owners. Finally, the deprecator should still report only available blocking products.